The element-count accessor on the XP collection type has an unreadable name, Eba(), and call sites across the codebase have to use it. This includes the line-building and context-application code for the lines element in quaberia. Readers cannot tell what the call returns. The count should be available under a clear, conventional name, size(), so the indentation and line-handling logic reads plainly. The behaviour must stay exactly as it is today.

Here `us()` returns an XP list of LineElement children. The code calls `Eba()` on it to get the element count. The append path checks whether any lines exist, takes the last one through `@get(Eba() - 1)`, and decides `lineHasContent` by checking that the line's own `us()` count is greater than zero. `ApplyContext` also uses the count. It checks for a non-empty list before styling the first line, and it needs more than one line before it touches the last line's alignment and shift. Every use of `Eba()` here means the number of items, so I want the accessor on XP to be named `size()`, to sit next to the existing `@get`.

This is a pure rename. Every comparison and index stays the same: `> 0`, `> 1` and `size() - 1`. The null guards in front of each call stay too, and so does the single-line case, where only the first line gets indentalignfirst and indentshiftfirst. The method has to be renamed on XP itself, and every other caller of `Eba()` in the project has to be updated. That still needs a project-wide search, because XP is probably used well beyond this file. A test should confirm that appending after a newline breaker and applying first and last indents give the same results as before.